The instruction and rawhex parsing code mixes named token types with bare numbers. Some places call Match(COMMA) or Match(OPCODE_JTYPE), while others call Match(18), Match(5) or case 7. The comments follow suit with "token 5" or "tokens 4 and 2". A reader cannot tell which opcode or punctuation a branch expects without looking up the numbering, and the literals would silently go wrong if that numbering ever moved. Every token reference, along with the comments and accessors that describe them, should use the token's name, and parsing behaviour must not change.

The parse routine for instruction currently runs Interpreter.AdaptivePredict for decision 1 and then, for each alternative, matches a fixed sequence of tokens. Many of those matches use integer literals. The opening tokens are 12 through 22, and the punctuation is 1 through 5. Other matches already use names such as COMMA, TEXT, OPCODE_JTYPE, OPCODE_LITYPE, OPCODE_VR and OPCODE_LOADSTORE. The rawhex switch on _input.La(1) has the same mix: case labels 3, 12 through 22 and 7 sit next to OPCODE_BTYPE3 and later named labels. The explanatory comments repeat the numbers, so the example in the decision-1 comment talks about "token 18" and "token 5" and is meaningless on its own.

The cause is simply that numbers were used where named constants exist. Nothing is broken at runtime, but the code depends on a numbering nobody can read off the page. The accessor methods in the context classes have the same problem, for example GetToken(14, 0) in MulDivInstructionContext and GetToken(8, 0) in LabelDefinitionContext. So do the RuleIndex overrides, which return 2 through 6 instead of RULE_rawhex, RULE_imm, RULE_branchoffset, RULE_target and RULE_immhex. I plan to fix all of these in the same pass so the parser and its contexts agree.

The mapping follows from which alternative each literal sits in. The numbers 12 to 22 correspond to OPCODE_RTYPE, OPCODE_RESER, OPCODE_RTYPE2, OPCODE_SHIFT, OPCODE_CLTYPE, OPCODE_SYNCTYPE, OPCODE_ITYPE, OPCODE_BASE, OPCODE_LUITYPE, OPCODE_BTYPE and OPCODE_BTYPE2, matching the accessor names on each context class. Then 8 is LABELD and 7 is HEXBYTES. The punctuation has only implicit names: '@' is T__0, '(' is T__1, '[' is T__2, ')' is T__3 and ']' is T__4. The T__ suffixes run in the opposite order to the old literals, so I have to take each one from its own definition rather than counting. The comments change with the code and name the character, such as '@', '(' and ')', or the constant, rather than a number.

One option would be to keep the literals and add a lookup comment, or to define a small private enum here. I prefer the parser's existing constants, because the neighbouring code already uses them, the context accessors reference them as MIPSAssemblyParser.X, and a second naming scheme would drift. For the rawhex switch, the case labels need compile-time constants. The token fields are probably declared const, and I still need to confirm that before relying on them in case labels.

There are some edge cases to keep in mind. Case 8 and case 12 both open with OPCODE_ITYPE, and cases 22 and 29 share OPCODE_BTYPE. Those pairs must stay identical apart from the final operand, or prediction will diverge. The variable-definition alternative uses '[' and then ']' around TEXT, and the ELEM selectors use the same pair, so swapping T__2 and T__4 by mistake would still compile but would reject valid input. The prediction tables and state numbers stay exactly as they are.

For testing, I want each named constant checked against the value the old literal had, for example OPCODE_ITYPE against 18, T__0 against 5 and LABELD against 8, so the rename is provably behaviour-preserving. Beyond that, parse tests should cover one input per affected form: an I-type immediate and its '@' variable form, a base-offset load, a label definition, a bracketed variable definition, a vector element load, and a HEXBYTES rawhex line. Each should check the resulting context type and that accessors such as OPCODE_CLTYPE() and HEXBYTES() return non-null.